The trace record for each LLM call describes its shape with field names that no longer read well: "user text" and "last message role" are really about the newest message, which is not always from the user. The fields should be renamed so traces say clearly what they measure.

TracingLlmStreamClient builds an LlmCallShape for each call. It records the message count, the role of the last message, text chars, tool-result blocks and image blocks, plus tools offered, output chars and the names of tool calls. The names are misleading. UserTextChars, ToolResultBlocks and ImageBlocks count blocks of the last message, whatever its role. In tool loops that newest message is often a tool result, not user text. Elsewhere in the codebase, names are being aligned as well: LlmRequest moves to LlmMessage and MaxTokens, and the logical-change records use verb-form names. So I am renaming the shape's parameters to Messages, NewestRole, NewestTextChars, NewestToolResults, NewestImages and OutputTextChars. ToolsOffered and ToolCalls keep their names.

The values stay exactly as computed here. Only the record's parameter names change. That means the LlmCallShape declaration has to be updated to match, along with every reader of those properties. Any JSON trace sink or test that asserts on the serialized property names will probably see the new keys and needs a look. A test should pin the mapping: for example, a request ending in a tool-result message should report NewestRole as that message's role and the right NewestToolResults count.